The three path helpers, GetPersistentPath, GetResourcesSavePath and GetResourcesLoadPath, each store the built string in a throwaway local before returning it. Tidy them so they read plainly. This is part of a wider readability pass, and no behaviour may change.

Each helper joins a fixed prefix, the file name and, for two of them, the ".bytes" extension. It puts the result in a local named s and returns it on the next line. The local adds nothing. It is a leftover form that makes the methods look more involved than they are. Other files in this pass get the same treatment: redundant casts and unused fields are dropped, and unclear names such as menuNow or x become clearer ones. So here I return each concatenation directly.

The concatenations stay character for character the same. That covers Application.persistentDataPath against UnityEngine.Application.dataPath, the "/Data/" and "/Resources/Data/" segments, and the extension-free "Data/" prefix that Resources.Load expects. I leave the qualified UnityEngine.Application as it is so this stays a pure tidy-up. The explanatory comments stay too. A test should check that each helper still returns exactly the same string for a sample file name such as "UserModel".